The GSTR client-tool routine in the GST reports module has an unclear name, ZENMEVEX_CLIENTTOOL, that fits no naming pattern its neighbours use. Give it a name consistent with the module's other report routines so the GSTR code being reorganised around it reads and cross-references cleanly, without changing behaviour.

ZENMEVEX_CLIENTTOOL is a Private Sub in the partial module pmsMdlGSTReports, in the "Named getreports52gstr_w_bh3" region. It takes the main table, a date range, a connection, a bill number, a second table and a long list of optional filter flags (exempt, nil, non-GST, HSN variants, pflag, prjnm). Its name is unclear and does not match the MR_/MRV_ prefixes used by the routines around it, such as MR_GSTR3B and MRV_GstValidationReport_Main. I rename it MRV_CLIENTTOOL and leave the signature and body exactly as they are.

I keep it Private. A Private member of a partial module is visible from every part of that module, so callers in the module's other files still reach it. The routines that do need wider access, such as MR_NILRATED_EXEMPTED_NONGSTREPORT and MR_PrepairDataTablePURGSTR4, become Friend separately. Every call site still using the old name has to be updated, and I still need to search the project for them. The check is that the project builds, no reference to ZENMEVEX_CLIENTTOOL remains, and the report output is unchanged because only the name differs.